The Chinese steel converter, MaterialSteelCHNConverter, and its sibling national steel converters no longer fit the model library. The generic model-item interface these converters are declared against has moved from the GALVENO.DataModel namespace to CI.DataModel. The source steel's MaterialStrength is also no longer typed as what MaterialStrengthConverter.Convert expects. The converters need to compile and behave as before against the new interface. The null/wrong-type rejection, the logging, and the property mapping, including F, the phi factors and MaterialStrength, should stay unchanged.

Right now MaterialSteelCHNConverter is a ModelItemConverter parameterised on GALVENO.DataModel.IModelItem, and ConvertInternal takes an IConverterContext and an object of that same type. It rejects anything that is not an IMatSteelCHN with ArgumentNullException and then builds MaterialSteelCHN. In that object it copies PhiOMFu, PhiOMFy and F straight across. It passes source.MaterialStrength to materialStrengthConverter.Convert. With the base model-item interface now under CI.DataModel, the base type and the override signature both have to name CI.DataModel.IModelItem, or the override no longer matches.

The MaterialStrength call fails for a related reason. The property on the source interface is probably now exposed under a different type than the converter's parameter. The converter works on SyneLin.MprlModel.Material.MaterialStrengthProperty. I can add an overload to MaterialStrengthConverter, or I can cast at the call site. I'll cast at the call site. It keeps the shared converter unchanged and matches how the HKG, EN, AUS and IND converters are being adjusted. The cast will throw InvalidCastException if the runtime value isn't that type. Whether that can happen needs a check against the library, and a null value passes through the cast unchanged. The CAN converter only needs the signature change, because it sets no MaterialStrength.

Other files that reference GALVENO.DataModel.IModelItem, such as converter registration and tests, probably need the same rename. Tests should cover three things. A valid IMatSteelCHN converts with F, PhiOMFu, PhiOMFy and MaterialStrength carried over. A null or wrong-type input still throws ArgumentNullException without a log entry. The Started and Succeeded log entries still use the source and result Ids respectively.